Ability damage types never get learned from the combat log. When an ability's damage type is still unknown, the parser ought to record the type seen on a log line where the two sides differ. Right now it only overwrites abilities whose type is already known, so unknown abilities stay unknown.

The comment says ability damage types come across way too late. So when a log item carries a DamageType, the parser should backfill it onto the ability via SetAbilityDamageType. The guard, though, checks that GetAbilityDamageType is not eDamageType.Unkown. That inverts the intent: abilities with an unknown type are skipped, and ones already typed get rewritten by whatever the latest line reports. Flipping the comparison to equality makes the update happen only while the type is still Unkown. Once a type is stored, it is never overwritten.

The other conditions stay as they are. Victim and attacker must have different EntType. AbilityNameIndex must not be -1, and DamageType must not be None. Those conditions keep bad indexes and typeless lines out. A test should feed an ability with Unkown type plus a typed hit between different entity types and expect the type to be stored. A later hit with a different type should leave the stored value unchanged.